The identity API accepts bearer tokens whose audience is some other client, because audience is not checked. It should accept only tokens issued for its own client. The test fixture needs to mint tokens for other audiences so a test can show such tokens are refused.

Token validation currently sets ValidateAudience to false, so a correctly signed token for any client gets through. I will set ValidAudience to opts.ClientId instead. To prove this, tests need a token with a foreign audience. The fixture's ClientFor always writes "ixlaro-portal" as the audience, so it cannot mint one. The test setup's ClientId probably equals "ixlaro-portal", but that needs a look, or every existing test would start returning 401.

I could add an optional audience parameter to ClientFor, but it would have to come before the params roles array and would break every caller. Instead I'll keep the existing signature and have it forward "ixlaro-portal" to a new overload that takes the audience and a plain string[] of roles. Making that array params as well would let a call like ClientFor(sub, org, "viewer") bind to the new overload, with the role read as an audience. The test should then extend the /api/v1/auth/me case: a token for "other-app" with valid roles gets 401, while the default client still succeeds.